The import helper is named as though it passes import options, but it only calls the plain document import. A comment near the WebView2 bootstrap call also describes what is loaded inaccurately. Names and comments should say what the code actually does, so readers aren't misled.

Right now `TryImportModelWithOptions` just returns `doc.Import(fullPath)`. It takes `ext` but never uses it, and it builds no options at all. Anyone reading the call site in the import path would expect some options handling that isn't there. I'll rename it to `TryImportModel` and update its one caller in the try block. It's private static, so that call is probably the only reference, but a project-wide search should confirm it. I'm keeping the signature, including the unused `ext`, so behaviour stays the same: the same redraw and "Imported" message on success, and the same failure message otherwise.

Separately, the comment above `CynezaWebView2Bootstrap.Ensure(plugDir)` says it bootstraps the native loader. I'll reword it to say the WebView2 core assembly, though what `Ensure` actually loads still needs a look to be sure that wording is right. Since nothing behavioural changes, there's nothing new to test beyond checking that the import still succeeds and redraws.